Loading saved user details from XML can leave a user's SavedGameLocations, Profile_Diary_Story or Extra_Item_Unlocked as null when the file omits them. This happens on .NET, where Unity's Mono gave empty arrays. Code that iterates these fields then fails. After loading, absent lists should come back as empty.

The loader builds an XmlSerializer for ProjectUserDetails_Loader, opens the file, and returns whatever Deserialize produces, cast with as. Under Unity's Mono runtime, an array field whose attribute was missing kept its empty initial value. .NET's XmlSerializer assigns null instead. So older or sparse save files now give users whose SavedGameLocations, Profile_Diary_Story or Extra_Item_Unlocked are null, and code that reads them probably breaks.

I'll fix this at the single load point. After deserializing, I walk ProjectUserDetails_TemplateList and replace any null in those three arrays with an empty string array. I'm not changing every consumer to null-check, because that spreads the fix across the codebase and is easy to miss. Existing non-null values stay as they are.

The loop assumes loaded and its list are non-null. I still need to check whether an empty file or a missing list element can occur.

A test should load XML with a user that lacks those attributes and assert that each of the three arrays is empty, not null. It should also check that populated arrays load unchanged.